The Tapjoy plugin carries a test-only method, AwardPointsForTest, in its production surface so the shop tests can simulate a completed offer. That hook should leave the plugin, and the free-coins shop test still has to simulate a player earning 300 points and check the resulting panel and coin count.

Today the shop test calls TapjoyPlugin.AwardPointsForTest(300) after the offer wall closes. It then expects the "Earned" panel, coins at 300, and the "300 Free Coins." text. The plugin is probably keeping that method only for this test. I want it gone from the plugin, so the test has to produce the same state another way. The earned notification already has a public path, tapPointsEarned. Calling only that would likely leave the plugin's stored point balance at zero, while the shop code probably reads it back. So the test also sets the private static s_points field to 300 through reflection with BindingFlags.Static | NonPublic, then calls tapPointsEarned(300).

Reflection is brittle. If s_points is renamed, GetField returns null and the test fails with a null reference, which at least points at the cause. The test must still assert the Earned panel, coins 300, and the free-coins message. Then the removal of AwardPointsForTest from the plugin can go ahead.